In the custom scheme code, the backing fields have single-letter names. CustomScheme keeps its Configuration in a field called c, and the Configuration class stores its three properties in d, f and g. The entry assembly local is called ass. These names hide what each value holds and make the file harder to read and review. Give them descriptive names and leave behaviour unchanged.

The static property CustomScheme.Configuration reads and writes a private static field named c. Inside the try block that builds the scheme file path, the result of Assembly.GetEntryAssembly() is held in a local named ass. When that local is non-null, its ManifestModule.Name becomes appName. In Configuration, EnableUserFont, FontName and ApplyFontToPage are backed by d, f and g. Nothing is wrong with the logic. The names simply carry no meaning, and ass reads badly. The same naming clean-up is happening across other files, such as the row2 and stream2 locals elsewhere. This file should match them.

I will name each field after its property in camelCase: configuration, enableUserFont, fontName and applyFontToPage. The local becomes entryAssembly. Converting to auto-properties would also work, but explicit backing fields keep the change small and leave room for other code in the class to touch the fields directly. I still need to check any such direct uses later in the file and rename them too. Otherwise the build fails. Every renamed field is private, so callers are unaffected. A test only needs to confirm that setting and reading each property round-trips, and that appName is still empty when there is no entry assembly.